The "Show All" and "Hide All" buttons on the pair grid in this viewer loop over the pair count of the manual FDR test. This viewer displays RF spectrum data, so the loops should use the RF spectrum test's pair count. Otherwise rows can be missed or addressed out of range.

Right now btnShowAll_Click and btnHideAll_Click both loop i from 0 up to, but not including, ManualFDRTest.PAIR_COUNT. They set the "colShow" cell of grdPairs for each row. Show All only ticks rows where grdPairs.IsPairAvailable(i) is true. Hide All clears every row unconditionally. This form shows RF spectrum data, so its rows are probably laid out by ManualRFSpectrumTest.PAIR_COUNT. If the two constants differ, one of two things goes wrong. A larger FDR count makes grdPairs index past the last row and probably throws. A smaller one leaves trailing rows untouched. The FDR reference looks like it was copied over from the FDR viewer.

The fix is to bound both loops by ManualRFSpectrumTest.PAIR_COUNT. I could use grdPairs.Rows.Count instead, but the rest of the form probably sizes the grid from the test's constant. Using the same constant keeps the form consistent. The IsPairAvailable check stays as it is. I still need to check whether anything else in this file uses ManualFDRTest by mistake. A test should check that Show All ticks every available row and Hide All clears every row, with no out-of-range error.